In the trait code that changes a building's production range, the local names in TraitAction and the per-instance apply method are unclear: a counter is called `num`, an array is called `array`, and a loop variable is called `i2`. I want these renamed so they say what they hold, with no change in behaviour, so later maintainers can follow the position-based pairing with FloatValues.

TraitAction walks AffectedBuildings with a counter. It uses that counter to index FloatValues, so each building gets the float at its own position. The per-instance method first collects every index at which the instance's Building appears in AffectedBuildings, then applies FloatValues at each of those indices. Both methods rely on AffectedBuildings and FloatValues lining up by position, and the comments already say so. The names `num`, `array` and `i2` hide that link. `i2` in particular only exists to avoid clashing with the lambda parameter `i`.

I only rename things. The counter becomes `index`, the array becomes `buildingIndices`, and the loop variable becomes `index`. The loop variable is named `index`, not `i`, so there is no clash with the lambdas' `i` parameters. I'm not switching to a for loop or zipping the two sequences, because that would touch iteration semantics this task doesn't ask for. Lookups, the -1 filter and the return value stay as they are, so existing behaviour and tests should hold. A test could confirm that a building listed twice still receives both floats.